The WKT editor's discard-changes confirmation is tested only for a polygon. After a point has been moved, quitting should also ask whether to discard the change, and answering no should keep the editor open. This behaviour needs test coverage so it cannot silently regress.

The test Quitting_after_a_change_asks_to_discard_it_and_no_keeps_the_editor_open in WktEditorTests is currently a single Fact. It opens the editor on a hard-coded POLYGON with CanSaveOnCancelPopup off and ChangeTrackerPopupTtl set to "Discard the changes?". Moving a point probably follows a different path from moving a polygon corner: the point's new position is written onto SelectedMapShape and the selected shape is refreshed. That path probably does not raise the shapes-updated event the change tracker watches, so quitting after moving a point may not prompt at all. The fix on the map side is to invoke the map-shapes-updated notification after a point moves.

Rather than copy the test, I am turning it into a Theory with the WKT as its parameter. One case is a POINT at 10.42 46.92 and the other is the existing polygon, so both shapes go through the same steps and assertions. The steps that make the change probably need to work for a point as well as a polygon. That still needs a check further down the test. The theory should pin down that for each shape, the popup appears after the edit and answering no leaves the editor open.